Player movement in the cleaning scene still binds through the old Player map and its Movement action. The rest of the game is moving to per-mode input maps, such as an open-movement map alongside the battle-mode map. This component should take its movement input from the open-movement map so that it keeps working with that input setup.

This cleaning player component binds MovementPerformed and MovementCancelled in Construct, using InputActionMapType.Player and InputActionType.Movement. It unbinds them later with the same arguments. The input service is moving to a scheme where the map and action are passed as integers, cast from ActionMappings and a per-map action enum. The open-movement camera state already binds its look handlers to ActionMappings.OpenMovement with OpenMovementActions.Watchment, so movement here belongs to the same map under OpenMovementActions.Movement.

I'll swap the arguments in both the bind and unbind calls. They have to stay identical: the existing comment says unbinding works by matching the same method groups. If I updated only one side, the handlers would leak or silently stay registered. Another option is an enum overload on the service, but the other callers are already casting to int, so I'll follow that. Whether the old InputActionMapType references still compile elsewhere needs a look. A test should check that movement input reaches MovementPerformed and that nothing fires after unbinding.